Building the flash updater produces a pile of compiler warnings and code-analysis hints: catch blocks that declare an exception variable they never use, locals that are assigned but never read, and casts to a type the value already has. The noise buries warnings that matter and makes the serial bootloader code harder to read. The wanted outcome is a cleaner build and simpler code with exactly the same behaviour on the wire: same retries, same return codes, same address and checksum bytes sent to the MCU.

In the serial read path, the first read sits in a catch that names an exception `e` it never uses. On failure that catch sends 0x7F once more so the second read can wait for the reply. The second read's catch also declares `e` and just returns 0x11. Both catches can become bare catches; the handling stays the same. Where the MCU sends an extended ACK (NumberOfBytes is 1 but more bytes arrived), the code copies RxArray[0] into ReadBytes and then returns ReadBytes. That temporary adds nothing, so I return RxArray[0] directly. The returned value is the same byte.

In the command builder, the GO and WRITE_MEMORY cases call BitConverter.GetBytes((uint)FlashAddress). I drop the cast on the assumption that FlashAddress is probably already a uint. That assumption is the one edge case worth checking. If FlashAddress were a wider or signed type, a different GetBytes overload would be chosen. The code copies only 4 bytes, reverses them to big-endian and XORs them into CmdArray[4], so I want to confirm the declared type before relying on the bytes being identical. The same cleanup applies in the companion file: the unused `ret` flags, the `crctable` local, the unused `ver` string, the discarded INIT result, redundant `(uint)` casts on page numbers and `_project.ToString()`. I'm not changing any behaviour there, including the early `return true` paths.

A test should pin the protocol bytes rather than the source shape. After a timeout on the first read, exactly one 0x7F goes out, and a second failure yields 0x11. An extended ACK returns the first response byte. GO still resets FlashAddress to FLASH_START_ADDRESS. GO and WRITE_MEMORY both emit the address big-endian followed by the XOR of its four bytes.